When a client's post is shown right after a request is completed, its pictures are never written to disk. The feed post and the camera-roll save read those pictures later, so they find nothing unless the files already exist. The post, the client's profile picture and the watermarked version should all be saved as soon as the post is shown. Saving to the photo library, or showing the denied-permission message, should then work both here and from the feed.

Right now the view calls TakeScreenshot while the panel is still laid out, then hides the panel and its renderer. The capture stays in memory only. Nothing hands it to FlowManager for the camera roll, and nothing writes files under persistentDataPath. The feed and SaveToCameraRoll probably look for files named by PhotoKey with an optional tag prefix in the screenshot folder. The existing test only passes because it writes the WATERMARKED_ file by hand.

My plan is to store m_Texture in FlowManager under WATERMARKED_SCREENSHOT. Then I write three PNGs from one path template, persistentDataPath + SCREENSHOT_PATH + a tag slot + PhotoKey. The untagged file is the payoff picture, the PROFILE_PICTURE_TAG file is the CLIENT saved screenshot, and the WATERMARKED_ file is the watermarked capture. The payoff may have no picture, leaving m_ConvertedTexture null. In that case I write a blank texture at the capture size rather than skipping the file, so readers always find one. This needs two helpers in CameraUtilities: a blank-texture maker and a SaveToFile that creates the folder and appends .png. I still need to check that the CLIENT screenshot is always present in SavedScreenshots at this point. The test should open the post via NEXT with CLIENT_REQUEST, assert all three files exist, then check the save path both with permission allowed and with the denied message, and once more from the feed.